Target selection throws when a neutral target exists but there is no side target, instead of simply picking the neutral one. Separately, parsing a coordinate string always fails for the x value, so valid coordinates are rejected. Both should work.

In the target selection branch guarded by `neutralTarget != null`, I compute `sideDist` by casting `sideTarget` to `M` and reading `B`. Nothing checks `sideTarget` there, so when only a neutral target exists, that dereference throws. I'll make `sideDist` fall back to `float.MaxValue` when `sideTarget` is null. A finite `neutralDist` is then always smaller, so the existing comparison picks `neutralTarget` without any extra branching, and the normal case with both targets is unchanged.

The coordinate parser takes `coords.Substring(1, yComma)`. Starting at index 1, a length of `yComma` runs through the comma itself, so `int.TryParse` sees something like "12," and fails. The length should be `yComma - 1`. The y part, starting at `yComma + 2` with length `coords.Length - yComma - 3`, already looks consistent with a string probably shaped like "(x, y)".

Tests should pin down that a well-formed coordinate string parses to the right px and py, including negative and multi-digit values, and that selection returns the neutral target when `sideTarget` is null.